The logging helper in our game code exposes opaque single-letter methods, so callers write GameLog.B, GameLog.A and GameLog.a. Reading a call site tells you nothing about whether it logs an info message, logs an exception or fetches the current time. The news-loading menu state uses several of these. Call sites should read clearly: a logging call should say it logs, and a time lookup should say it returns the time, with no change to behaviour.

In the news-loading state, UpdateOrdered reports three outcomes through GameLog.B with LogCat.STATE: loading finished, an error with request.error, and a timeout. StartLoad stores loadStartTime from the parameterless GameLog.A() and logs the URL through GameLog.B. ParseNews catches XmlException and passes it to the four-argument GameLog.A overload. Nothing in the names separates a category log, an exception log and a clock read, and A means two unrelated things depending on its arguments. The fix is to give GameLog readable names. Category logging, with or without an exception, becomes an overloaded Log, and the clock read becomes GetTime. The skiing track, flag and physics loaders also move their lowercase a warnings to LogWarning. I keep the arguments exactly as they are, including the trailing null, so only the names change.

The timeout check still calls GameLog.g() to compare against loadStartTime + timeoutSeconds. Other files still call GameLog.A with a category and message, and they use g() for timings. I leave those for now, so this is a partial rename. I should still check whether g() and GetTime read the same clock. If they read different clocks, the timeout comparison would mix two time sources and needs a closer look. Every renamed overload has to resolve to the same behaviour as before: the exception variant must still get ex, and the two-argument physics calls must still compile. A test should confirm that the timeout fires after timeoutSeconds and that each of the three outcome messages reaches the STATE category unchanged.